The list of ports and LIFs that can be added to a portset is chosen by which protocol checkboxes are ticked, not by the portset's own type. So an FCP or iSCSI portset can be offered the wrong ports. iSCSI-style choices are filtered on Ethernet rather than iSCSI, and a Mixed portset only sees FlexPorts instead of every eligible port. The candidates should follow the portset's type: FC ports for FCP, iSCSI ports for iSCSI, and all non-initiator ports for Mixed. The list should also refresh when the type changes, so users can build valid portsets.

Today the multi-value converter reads four inputs. values[0] is the Controller or Vserver, and values[1] should be the Portset. values[2] and values[3] are unboxed directly as the SAN and NAS protocol flags. From those two bools it builds a PortsetType: SAN if the first is set, NAS if only the second is set, otherwise Mixed. A private GetPortTypeFlag then maps SAN to FibreChannel, NAS to Ethernet, and anything else to FLEXPORT. Every physical block port that is not configured as an initiator is kept only if its Type has that flag, and the survivors are sorted by name. For a Vserver the same test runs on each LIF's port, and sorting is by LIF name.

The root problem is that the filter comes from UI protocol state, not from the portset being edited. The portset already has a Type. For an FCP or iSCSI portset the right answer is set by that type, whatever checkboxes happen to be ticked. The mapping is also wrong in two places. An iSCSI portset needs ports carrying the ISCSI flag, not Ethernet. Mapping Mixed to FLEXPORT narrows a Mixed portset to FlexPorts only, when it should accept any eligible port. There is a further fragility: if the bound values are not bools, the direct casts throw InvalidCastException.

So I will switch on portset.Type. FCP maps to FibreChannel, iSCSI maps to ISCSI, and every other value, Mixed included, maps to PortType.Unknown. Unknown is zero, and HasFlag with a zero value is always true, so the default case lets every non-initiator port through without a special branch. That is why I use Unknown rather than inventing an "all" mask. I will note this in the doc comment, because it is easy to misread as "only unknown ports". I am moving the method onto PortsetChildItem as a public static so a test can reach it without a WPF converter. The class becomes partial because its notification members live in a separate file that this build does not weave.

The converter still needs a signal to re-run when the type changes. values[2] stays in the binding only as the portset's Type, and values[3] goes away. The XAML MultiBinding that feeds this converter still needs a look so it binds the Type there and drops the protocol flags. For that binding to fire, the model setters have to raise change notifications. The portset's Type and Controller setters will raise OnExtendedPropertyChanged when the value really changes. So will Port, Lif and Portset on the two mapping classes, which probably matters for the child items that subscribe to mappings.

Edge cases: if values[1] is not a Portset, portset is null, and reading its Type now throws, just as building a child item already did. I am keeping that behaviour and updating the comment to say so. The initiator exclusion and the name ordering stay as they are. The Vserver branch still tests the LIF's underlying port, not the LIF itself.

The test should pin the mapping through the public method. Take an FCTarget port, an ISCSI port and an Ethernet port. FCP should pick only FCTarget, which relies on FCTarget carrying the FibreChannel bit. iSCSI should pick only the ISCSI port. Mixed should return all three in their original order. That last case is the one that guards the zero-valued Unknown behaviour.